When dragging a bar over a document container that has neighbours, the dock side reported is reversed. A neighbour before the target gets left/top and one after gets right/bottom, the opposite of what the code's own comment describes. Bars should dock on the correct side.

In the mouse-over handling, the code compares the neighbour's index `i` with `dc.Documents.IndexOf(docContainer)` and sets `dockSiteInfo2.MouseOverDockSide`. Today, when `i` is lower, it picks Left for horizontal `dc.Orientation` and Top otherwise. The else branch picks Right or Bottom. The comment just above says a neighbour after the target means left or above, so the branches are inverted. The docking preview and the resulting drop land on the wrong side. I'll swap the two assignments and keep the comparison and orientation checks as they are. Rewriting the index test instead would work too, but it would leave the comment harder to follow.

Nearby, the comment above `this.Visible=true` says the panel is shown only when animation will not play. That contradicts the condition `!this.animationSkipped && this.autoHideAnimationMs!=0`, so I'll reword it to match the code. A test should check both orientations with a neighbour before and a neighbour after the target.